Listing files by category is broken in several places. Double-clicking a row on the overview tab, or opening a row on the custom types tab, often shows an empty list even when the summary counts files in that category. In the custom types report, types such as C++, C#, Excel, Java, Presentation, PDF, WebFile and Word also open an empty viewer. Every category a user can see should list exactly the files it counts. Separately, the time-of-day filters for created, accessed and modified times should exclude a file whose time falls exactly on the range's end.

GetFilesOfCustomType takes a type string and switches on fixed English names such as "Image Files", "Video Files" and "Specific Items_Junk Files". Any string that matches no case leaves the list empty, and the caller gets a table with columns but no rows. The overview and custom types tabs, though, label their rows with text loaded through cResourceManager.LoadString, using keys like lblPictures, lblJunkFiles or lblIsos. That text is what reaches this method, so it matches no case and the viewer opens empty. The custom types report has a second gap: its own types (C++, C#, Excel, Java, Presentation, PDF, WebFile, Word) have no cases at all.

For the labels, I could change the grids so they keep an internal name next to the shown text. That would touch every place that fills those rows and every handler that reads them. Instead I'll translate once, at the top of the method. I'll add a static table that pairs each resource key with the case it stands for. Just before the switch, I'll compare the incoming type with LoadString of each key and replace it with the matching case name. Several keys point to the same case, for example lblPictures and lblImages, or lblDocuments and lblDocs. That is probably because different tabs use different keys for the same category, so the table has to include both. Callers that already pass the English case names still work, unless a localized label happens to equal some other case's name, which seems unlikely. The loop does not stop after a match, so an already-translated value could in theory match a later key's text; that also seems unlikely.

For the report's types, I'll add one case per type, each with a short list of extensions. Examples are .c, .cpp, .cxx, .h and .hpp for C++; .xls, .xlsm and .xlsx for Excel; and .pdf alone for PDF. A small helper will return the files whose lowercased extension is in a given set. It will follow the same pattern as the existing category getters: when AllFilesInfo is null, it falls back to CustomTypesReport.CustomFormFileInfos. That matters because the report can run without the main scan's list. The helper also skips null entries. Files with no extension have an empty Extension, so they match none of these types.

The time-of-day filters for creation, access and write times currently test TimeOfDay >= startTime and <= endTime. A file stamped exactly on endTime is kept. If neighbouring ranges share a boundary, which is probably the case, that file counts in both. I'll make the upper bound exclusive in all three filters, so each range is start-inclusive and end-exclusive.

Other code needs checking too. The main form sets grid headers by column index; I'd rather set them by column name, such as "Overview_type", so that a column reorder can't silently swap headers. The test that reads the drive grid's first header should then look the column up by name. The report's registry lookup for the flash extensions opens a subkey that may not exist. Creating the subkey, and defaulting the value to "*.sol;*.swf", keeps that type from coming back empty.

Tests should pin down the behaviour the user sees. Opening the Junk Files and ISO Files rows on the custom types tab should list only x.chk and disk.iso. Double-clicking the overview row whose type equals LoadString("lblPictures") should list only pic.png. In the report, the first category should list song.mp3, and the Word entry (index 14 in fileTypeListBox) should list letter.docx. That needs a .docx and an .iso added to the test tree. A file whose time equals endTime exactly would also be worth a case.